In the buy-ship screen the camera never moves. Whether I open the new-ship shipyard, the used-ship market, or look at a drilling rig, the view is the same, and the rig in particular sits off to the side and is hard to see. Each of the three views should frame its subject properly: the shipyard, the used market and the rig each get their own camera position and angle.

Right now BuyShipCameraManager only records state. setCameraMode stores used_market_mode and clears drilling_rig_ship, and setDrillingRigShip sets that flag to true, but nothing in the class reads either field, so the camera transform is never touched. I could keep the flags and apply them in Update. That adds per-frame work and a step where flag and camera can disagree, though. Setting the transform directly inside the two calls is simpler, and it means the flags can go. I'll add a public _CameraObject Transform for the scene to wire up, plus fixed position and rotation vectors for each mode. The rig's camera is placed around where BuyShipVC.changeModel puts the rig, at (100, 20, 250), and I'll note that in a comment so the two stay in step if either one moves.

Ordering matters. setCameraMode resets to the shipyard or used-market view, and setDrillingRigShip overrides it. So the callers probably need to call setCameraMode before setDrillingRigShip, and I still need to check that. The camera reference also has to be assigned in the BuyShip scene, or these calls will throw. The new shipyard tests open and close the BuyShip scene, which should catch a missing reference. A focused check should confirm that each mode leaves the camera at its expected position and angles.